The click-to-select handler in FragmentWindow uses cryptic local names, `fv` and `ExtM`, for the search half-size and the clicked point in scheme coordinates. That makes the hit-test hard to follow. I want them renamed to say what they hold, with selection behaviour left exactly as it is.

In the "fragmentWindow" case, the handler divides `GraphWindow.halfMouseWindow` by `scale` to get a half-size in scheme units and stores it in `fv`. It maps the mouse position into scheme coordinates by subtracting `origin` and dividing by `scale`, storing the result in `ExtM`. It then passes a box of ±`fv` around that point to `sVent.FindSegment` along with `fragments`. The names give no hint of this. I'll rename them to `halfWindow` and `point`. The alternative is to leave the names and lean on the existing comments, but the comments already explain the intent, and the names still fight them.

This is purely a rename within one method. The arithmetic, the argument order, the stale-origin caveat and the `SelectSegmentAndFresh` call stay untouched, so behaviour can't change. Related naming cleanups elsewhere rename `MainForm_KeyDown`/`KeyUp` to `GraphWindow_*`, and those need the tests that call them by reflection updated. These names are local to the handler, so nothing outside it needs to change. The existing tests should still pass as they are.